Managed callers can only find a layout by exact name. They have no way to list every layout the native container holds, in the container's order. Tools that browse or enumerate layouts need that list, as other resource types need theirs.

Today LayoutContainer does a linear, case-sensitive search by name and returns null when nothing matches. It gives no way to walk the whole set. The native side already provides a generic count and get-at pair on the container, ResourceContainer_GetCount and ResourceContainer_GetAt, and Module1.GetLayoutContainer returns the container pointer. So I add a static Resources property. It loops from zero to the count and wraps each raw pointer in a new Layout. I keep the loop inline rather than building a generic helper, because the same shape goes into the sprite, entity-definition, interaction and string containers.

The strings case differs. It reads from the resource manager and filters by type, while layouts come from their own container, so no filtering is needed. A new list is built on every read. Callers get a snapshot they may change, but each read costs a native round trip per element. An empty container yields an empty list. A test should check that the count matches the native count and that the order follows the container's index order.